Closing a StatusHandler leaves its registration with the DalvaTroCommunicator in place, unlike Disconnect. A closed handler can therefore keep a stale communicator registration around. Close should release that registration the same way Disconnect does, so that a later Connect starts clean.

Right now Close returns early when m_IsDisconnected is set. Otherwise it logs, sets m_IsDisconnected and deals with m_Timer, but it deliberately leaves the communicator registration alone, as its comment says. Disconnect, by the task's framing, is the path that gives it up. So a handler that is closed but never disconnected leaves m_CommunicatorId registered. Because the early-return guard then blocks any further cleanup, that id is probably never released.

I'll have Close call IxveDor.DalvaTroCommunicator.Instance.UnRegister(m_CommunicatorId) and reset m_CommunicatorId to 0 before marking the handler disconnected. I'll update the comment to say Close now drops the registration and that Connect registers it again. The existing guard keeps a Close after Disconnect from unregistering twice. I still need to check how UnRegister handles an id of 0 and whether Connect really re-registers. A test should show that after Close the communicator no longer holds the id, that a second Close does nothing, and that Connect registers again.